Orbiting objects on the main planet pick up the wrong depth. Each frame their local z is overwritten with their world-space z, so any offset on the parent, such as the planet being moved in z, leaks into the children and shifts them in depth. Objects should keep their own local depth while they orbit and spin.

The orbit loop in MainPlanetScript rotates each transform about rotationCentre in local x/y, then builds the new localPosition from the rotated x/y and aTrans.position.z. That last term mixes spaces. World z includes the parent's z offset. Assigning it as local z adds the offset again on every frame, so a child whose parent sits at z=1 drifts away from its intended layer. I keep the x/y maths and the spin on localRotation as they are. The fix is to carry over aTrans.localPosition.z, which keeps the depth in the same space as the rest of the assignment. I could convert with InverseTransformPoint instead, but that is pointless when all I want is to leave z unchanged.

For the edge case, the bug is invisible while the parent sits at z=0, which is probably why it has not been noticed. A test should move the main planet in z, let frames run, and assert that an orbiting object such as the debris keeps local z of 0.